Item spawning code has confusing local names. The instantiated item is called newProp, which suggests a Prop rather than an Item and is easy to mistake for the prop manager's own fields. The counter in RecountItems is called nents, which is unclear. Rename these locals so the code reads as what it handles, with behaviour left unchanged.

In the item spawner, the freshly instantiated copy of item[idx] goes into a local named newProp. It is activated with SetActiveRecursively(true), then placed at roadCreator.GetLastPosition() plus an offset made from basePos and guide. The prop manager also has a newProp, both as a local and as a field, so the same name means different things across the two managers. I am tidying the naming in the prop manager at the same time, and this is the matching cleanup here. The local becomes newItem. In RecountItems, the length of the Item components found by GetComponentsInChildren is held in nents, which reads like a typo. I rename it count.

These are renames of locals only. The instantiate call, the activation, the position arithmetic, the itemsToChange countdown and the array fill loop keep their exact logic. Every use of each renamed local has to change together, inside its own method. No public member or serialized field is touched, so inspector data and other scripts should be unaffected. No new test is needed. The existing spawn behaviour should look the same in play.